When the sensei transformation runs out, its aura stays in the scene after the character is gone. The aura should go away together with the sensei, so no stray effect is left behind. The end-to-end game test should cover this to keep it from coming back.

The gameplay test currently checks the timer and the tutorial flag, then runs frames until the level ends. It never triggers the sensei through the cheat, and it never checks what happens when the sensei expires. The aura is spawned with the sensei but apparently is not tied to its lifetime, so it outlives the character. I plan to make the aura a generic follower that leaves when its target goes. The other test then needs to look up a Follower instead of a SenseiAura, since the aura object is probably no longer a SenseiAura component.

For the test, I hold Alpha4 and Alpha2 while pressing S to fire the cheat. After a few frames I assert that "Sensei Aura(Clone)" exists. Then I step frames until "Character_SENSEI(Clone)" disappears, capped at 2000, and run 100 more frames to allow for delayed teardown. Finally I assert the aura is gone. Matching on clone names is brittle, but it exercises the real spawn path.